The pizzas-in-a-night achievement never unlocks in a normal first night, because the first night serves only three orders. Achievement reports are also skipped whenever the player has not been signed in yet. Achievements should unlock during ordinary play and reach the platform reliably.

The mark for PizzasInNightMark is 10 at the moment, but the first night's orders total three pizzas: one Tomate, then two more. A player on that night can never reach the mark. Lowering it to 3 makes the achievement reachable on an ordinary night. Report currently checks Social.Active.localUser.authenticated directly. If nothing has signed the user in yet, that check is false, so every report is deferred to the pending list. I route the check through SocialManager.Instance.IsUserAuthenticated(), because the instance signs the user in on its first use. The early return still leaves ids pending when sign-in fails. I also update the doc comment to say this.

The test should play a full night of three served pizzas. It then checks that PizzasInNightId is unlocked exactly once and reported at 100. It also checks that no ids stay pending, and that running the checks again at the end-night screen does not report it a second time.